When a bullet hits a player, its knockback is lost almost at once. The movement code keeps steering horizontal velocity toward the player's input, and the push gets overwritten on the next update. Hits should visibly shove players and let that momentum settle out naturally.

Player0Movement and Player1Movement each keep a persistent targetVelocity_0 or targetVelocity_1 that gets smoothed toward the input-derived target speed. That value is probably written back to the rigidbody afterward. The stored value carries over from the previous frame and never looks at what the rigidbody is actually doing. So when a bullet adds horizontal velocity to player_0_Rig or player_1_Rig, the next movement step starts from the stale stored x and ignores the impulse.

The fix I'm choosing is to seed targetVelocity's x from the rigidbody's current velocity.x before the input branch. The smoothing then begins from the real, pushed velocity and decays toward the target, so the knockback eases out instead of vanishing. I leave y alone, and I apply the same change to both players. Another option is a separate knockback timer that suspends input, but that adds state, and the existing smoothing already gives the decay.

I still need to check that the write-back and the else branch (no input) also smooth toward zero rather than snapping.

A test should apply a horizontal impulse. It should then confirm that velocity.x decays over several frames instead of resetting in one, with and without input held.